The cloud-node test only checks that a version request reaches the engine through a Live Data Cloud hosting node. A tag-name browse through the same relayed node should also work. The test should show that a real browse returns the engine's tags, for example "Ramp", so relaying is covered beyond the version call.

The test sets up an admin user, registers this engine as the hosting node "NodeRelay", and waits until `RemoteSCADAHostingNodesConnected` contains it. It then builds a `ClassNetworkNodeBrowse` against 127.0.0.1 with that node name and checks only that `VersionNumber` matches `OASVersion.VersionNumber`. The version call takes no credentials, so a node that relays nothing but the version would still pass. A tag browse carries a user name and password, which is a different path to exercise. I'm extending this test rather than adding a separate one, because the hosting setup and its teardown in the Finally block are the costly part. I'm also renaming it to say that it relays requests in general.

For the new check I call `GetTagNames` with an empty path, user "nodeadmin", and the password encrypted through `ClassSecEncrypt` using `ClassSecurities.PasswordEncryptionKey`. That is probably the form a client sends over the wire. I assert that the result contains "Ramp". This assumes the engine fixture defines a tag with that name at the root, which I still need to confirm. If the relay doesn't handle tag browsing yet, the product code will also need a change.